The VSlider ActiveX interop only declares AboutBox. None of the slider's properties (Value, Min, Max, the bevel, thumb and tick settings, colours, Enabled and so on) can be read or set from .NET. Nothing lets a client subscribe to its Change, Scroll, mouse or key events. As a result, the hosting wrapper and any form that uses the slider cannot configure it or react to it. The interop should describe the whole control: every property under its dispatch id, and the eight events as ordinary .NET events that subscribe through the control's connection point.

Right now both the coclass VSliderClass and the dispatch interface _DVslide carry a single member, AboutBox at DispId -552. The source interface _DVslideEvents is already declared with its methods, including KeyPress(ref short) and KeyUp(ref short, short). But nothing on the .NET side turns those callbacks into events a client can subscribe to. There is also no coclass interface named VSlider, so the usual pattern of typing a variable as the interface and letting CoClass resolve the implementation is not available.

The properties need to go onto _DVslide with the dispatch ids the control uses. BevelInner through Min take 1 to 19 and Version takes 20. BackColor, ForeColor, Enabled and hWnd use the stock ids -501, -513, -514 and -515. The types follow the control's own description: short for most sizes and Value/Min/Max, int for ThumbHeight and ThumbWidth, uint for the colours, and the BevelConstants, ThumbStyleConstants and TickMarkConstants enums where those apply. Since VSliderClass is an extern ComImport class, it needs the same properties repeated as virtual extern members with matching DispIds. Otherwise callers holding the class type would see only AboutBox.

For events I am following the standard interop shape rather than hand-wiring IConnectionPoint calls into the wrapper. That shape is an event interface, _DVslideEvents_Event, marked ComVisible(false) and tagged ComEventInterface(typeof(_DVslideEvents), typeof(_DVslideEvents_EventProvider)). It declares Change, Scroll, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress and KeyUp with the existing _DVslideEvents_*EventHandler delegates. The runtime uses that attribute to create the provider when someone writes += on the coclass, so the provider is the only place that talks to the connection point. The new VSlider interface then combines _DVslide and _DVslideEvents_Event under the slider's GUID, with CoClass(typeof(VSliderClass)). VSliderClass also declares the eight events as virtual extern, so subscribing works through either type.

Other pieces have to move with this. The partial _DVslideEvents_EventProvider needs explicit implementations of the new interface's events, forwarding to its add_/remove_ methods. It also needs a finalizer that unadvises every remaining sink cookie and releases the connection point, which Dispose reaches by reflection. Without that partial, the interface would have nothing behind it. The AxVslideLib wrapper and its event multicaster should probably be checked so they now bind to these members. I also want a small console program that builds the wrappers without a form, since under Mono there is no COM to create the OCX.

Edge cases worth care: KeyDown, KeyPress and KeyUp pass their key by ref, so a handler's change has to travel back to the control. Removing a handler must unadvise exactly the cookie that was advised for it. Asking for a connection point with the wrong IID has to fail with CONNECT_E_NOCONNECTION rather than quietly hooking up nothing. And finalizing the provider must unadvise every sink still attached without throwing.

Tests should use a fake OCX that implements UCOMIConnectionPointContainer and UCOMIConnectionPoint, keeping sinks by cookie and recording each unadvise. The provider is created the way the runtime would create it, from the ComEventInterface attribute. The tests should check that += advises a sink and -= unadvises the same cookie. Through AxVSliderEventMulticaster, they should check that wrapper events fire with the wrapper as sender and the mouse arguments intact, and that a changed keyAscii or keyCode comes back through the ref parameter.